Bullets taken back out of the pool are never tracked again as active. As a result, when the pool is reset, any reused bullet still in flight is skipped and never returned. Only bullets that were cloned fresh get reclaimed. I want every bullet handed out, fresh or reused, to be tracked as active so that a reset reliably pulls all of them back into the pool.

There are two spots that hand bullets out. In the id/level pool path, an empty list means a fresh bullet is instantiated from the prototype, and per the old comment only those clones join activeBulletList. Otherwise the last entry is popped, StopAutoDestroy is called, and the bullet is returned without being added to activeBulletList. The second, flatter path that pops from bulletPool does the same. ReInsertPool walks activeBulletList to send bullets back, so after the first cycle any recycled bullet becomes invisible to it. The fix is to add the bullet's gameObject to activeBulletList in both reuse branches and update the comments to match.

That raises a second concern. ReInsertPool iterates activeBulletList directly, and returning a bullet probably removes it from that list, or could add to it. Modifying a list while a foreach runs over it would throw. Iterating a ToArray snapshot avoids that. Duplicates also still need a look: if a bullet's entry isn't removed when it returns to the pool, reusing it would add it twice. The inactive-entry check in ReInsertPool may hide that. A test should cycle one bullet out, back, and out again, call ReInsertPool, and check that it ends up in the pool exactly once with no exception.